In the code that recalculates the detail grid when the currency or tax options change, several local names say the wrong thing. The value that is written to the TIEN_HANG cell, and used as the base for import and excise tax, is named as if it were a foreign-currency amount, although it is the goods value after conversion. The VAT rate read from the tax table has an unclear name. The blank rows that pad the printed table are called "first row". I want names that match what each value holds, consistent with the related handlers, and no change in any calculated result.

Right now the handler loops over the rows of dgrChiTiet. For each row it looks up the row's MA_THUE in _cboDM_THUE, computes TIEN_HANG from SO_LUONG times DON_GIA1, and copies that into TIEN_VON, TIEN_BAN and TIEN_VON_NT. When the tax code has VAT_TTIEP set, it reads THUE_XUAT into a variable called THUE_TTBX and backs the VAT out of TIEN_VON. When chkNgoaiTe is checked it multiplies TIEN_VON_NT, TIEN_VON and TIEN_BAN by TY_GIA_TT. TIEN_VON_NT then serves as the base for TIENTHUENK and TIEN_TTTDB, and it is what ends up in the TIEN_HANG cell.

The trouble is only in the names. TIEN_VON_NT suggests a foreign-currency cost. In fact it holds the goods amount, either as entered or converted at the exchange rate, and it never holds cost. THUE_TTBX holds the VAT rate taken from the THUE_XUAT column, so the column name describes it better. Someone reading the tax formulas could easily think import tax is charged on cost in foreign currency, which is not what the code does. In the report routine lower down, the loop that tops the table up to a multiple of 17 rows names each new blank row firstRow, and that is misleading too.

I am going to rename rather than restructure. The same calculation is repeated in other handlers, and pulling it into a shared helper is tempting. That would change the order of cell writes and the calls to TinhThue, though, and this work should not change any behavior. So TIEN_VON_NT becomes TIEN_HANG_QD, the converted goods amount. That matches the TienHangQD name I am giving the matching variable in the MA_THUE combo handler, where it is currently TienNKQD. THUE_TTBX becomes THUE_XUAT, the same name that handler already uses for the rate. firstRow becomes emptyRow. Every arithmetic expression stays exactly as it is, including the TIEN_TTTDB formula and the division by 100 plus the rate. Only the identifiers change.

I need to be careful that the declaration line and the zero-initialization chain are renamed together. Each rename also has to be complete within its scope. THUE_XUAT is both a string column key, _drTHUE[0]["THUE_XUAT"], and now a local name, so I have to make sure I change only the variable and leave the string alone. The same applies to TIEN_HANG, which is both a local and a cell name. The new TIEN_HANG_QD must not collide with anything already declared in the method. Because the decimals on the first declaration line are still all initialized to 0 in one chain, none of those is left unassigned.

The related files get the same treatment so the vocabulary matches across forms. In the price-entry handler, tiennt becomes tien_giavon, because it feeds GIA_VON. There, vTyLe_VAT and thue_nkINT become vMa_Thue and tyle_vat, since one holds the tax code and the other the VAT rate. In the grid setup, dtb_THUENK becomes dtb_GiaDichDanh, because it backs _cboGiaDichDanh. arrRowParent becomes arrRowThue. After that I should search for any other place that still uses the old names for these meanings. Those are probably only locals, but it is worth checking.

A test should confirm that the results are identical to before. For a row with a known quantity, unit price and tax code, it should cover each combination of chkNgoaiTe on or off and VAT_TTIEP true or false. The values to check are TIEN_HANG, TIEN_CK, TIENTHUENK and TIEN_TTTDB, with import and excise rates filled in. The report should still pad a row count that is not a multiple of 17 up to the next multiple, and leave an exact multiple alone.